With infinite ammo turned on, the gun ignores its attack cooldown and fires every time it is asked to, so the fire rate is uncapped. A melee swing can also damage the same target several times. Infinite ammo should still respect the cooldown, and each swing should hit a given target only once.

In `ShootBullet` the condition is `(nowbulletcount < BulletCount && nowattackcd <= 0) || isInfinityAmmo`. Because the cooldown check sits inside the left operand, `isInfinityAmmo` alone is enough to fire. That is why infinite ammo bypasses `nowattackcd`. I want infinite ammo to lift only the magazine limit, so I'll regroup the condition as (ammo remaining or infinite) and cooldown elapsed. That keeps one readable condition instead of adding a separate early return. A test should check that with infinite ammo, back-to-back calls fire only once per cooldown, and that with finite ammo an empty magazine still blocks firing.

In the melee hit loop, once `me` is resolved the code calls `Dodelta` without checking `AttackedAimes`. So a target that overlaps across frames of one swing, or is reached through several colliders, takes repeated damage. I'll skip to the next hit when `me.gameObject` is already in `AttackedAimes`. This probably depends on the list being filled after each hit and cleared per swing, which I still need to confirm. The character's body attack in Daifu uses a similar loop and needs the same guard.